The shop tests leave several player-facing behaviours unchecked. Nothing confirms that a week membership the store charged for, but that verification then refused, stays inactive when the coins shop opens or the game restarts, or that it grants no coins. The daily video count is reset in the test by writing a day value directly, so it never checks which day the game actually saves. The skins shop page snap is tested by calling its handlers, not by swiping. That leaves out fast swipes and the page-turn sound. These gaps should be covered so that regressions show up.

Today `BuyWeekMembership` does everything in one helper. It opens the diamond membership popup, lets the test store pay, and presses the week button. It then asserts that the week product has a receipt and that `Sp.SubscriptionActive` is still false, and it finishes by calling `Iap.OnVerifySuccess` on the product. The state in between is asserted once inside that helper and never tested on its own: the store has paid, but the verifier has refused. I want a test that stops at that point, so I will split the helper. `PayWeekMembership` will end at the refused verification. `BuyWeekMembership` will call it and then add the trusted server's answer. The existing callers keep the same behaviour.

The new test launches, pays for the week membership, opens the coins shop and checks that the subscription is still inactive. It then restarts and checks again, and also asserts that `Sp.TotalCoins` is 0. Opening the coins shop and starting the game are probably where the subscription state gets checked again. Those are the moments a refused purchase could wrongly turn active, or pay out its coins. I keep the test to what the player sees. Whether the game code already behaves this way still needs a look when the test runs.

In the rewarded video test, the "another day" step currently writes `Sp.LastDayVideoShowed` to a day derived from today. That only proves the count resets when the property differs from today. It never checks which day the game stored when the video was watched. I will first assert that the saved "LastDayVideoShowed" in `SecurePlayerPrefs` equals `DateTime.Today.Day`. Then I will write yesterday's day there, using `DateTime.Today.AddDays(-1).Day`, before watching the next video. That matches the real case of coming back a day later. It also avoids the old modular arithmetic, which produced a day that was merely different from today, not the previous one. The test then still expects the "1" count on the buy-for-videos button. For this I need `using SecPlayerPrefs`.

The skins shop theory sets `horizontalNormalizedPosition` and calls `Shop.OnValueChanged` and `Shop.OnDragEnd` by hand for three positions. This skips the real drag path and the sound. I will replace it with one fact that drives `EngineHost.Drag` on the scroll object and counts "sliderSoundNode" in `InAudio.Played`, which needs `System.Linq`. The steps are these. A drag to the right on the first page must stay at 0 with no sound. A slow drag of -500 over 400 goes past the middle and should settle at 0.5 with one sound. A short but fast drag of -200 over 5 should still turn to 1 with a second sound. That fast case is the point: a quick swipe that does not cross the middle must still turn the page. After each drag I wait 90 frames for the snap to finish.

The edge cases are the first page, where a swipe toward it must not move or play a sound, and the difference between a slow and a fast swipe. The page positions use a tolerance of three decimals, apart from the exact 0 on the first page.

Alongside this, the start tests gain a check that no effect sound plays while a fullscreen ad is open and that sounds play again after it closes. It uses `AdsManager.OnFullscreenStarted` to press a button during the ad. That belongs with the same effort to pin down audio behaviour, but it lives in the other test class.